The account-list test for the 会費収益 row (E1020) writes its input IDs straight into the sheet cells. A user instead types into the cell and moves to another row while still editing. So the test never exercises commit-on-row-change, and a lost or wrong value there would go unnoticed. The test should simulate real typing.

Right now the test finds the E1020 row in the FormMasKamokuIchiran sheet and makes it the active cell in the input column. It then calls sheet.SetValue to put 601 there, moves the active row up, calls SetValue again with 608, and sets the active row to row - 1 again before closing the list. SetValue goes straight to the data. So the form's editing path is skipped: the EditingControl text, and whatever commits it when ActiveRowIndex changes. That path is where a user's input could get lost or be applied to the wrong row. Worse, the second SetValue still targets the original row, not the active one, so it does not act like a user at all.

I'll add a small helper that reaches the spread's inner DataGridView through the existing Field reflection helper. It calls BeginEdit(true), sets EditingControl.Text, and pumps messages, leaving the cell in edit mode. The row change itself then has to do the commit. Typing at the active cell, rather than at an explicit row, also makes the second input land where the user would be. The value should be passed as a string, since that is what the editor holds. Other files probably need changes so that the row change commits the pending edit. The test should check that 601 and 608 both end up saved on their intended rows once the list closes.